The scene builder still sizes a "PropBtnNum" Inspector array to 4, even though no script field by that name needs a preset length any more. The stale entry should go, so the length table lists only fields that the scripts actually index.

SceneBuilder keeps a static Lengths dictionary that maps Inspector array names, either "Class.field" or plain "field", to the element count the builder creates. "PropBtnNum" is still listed with a length of 4, next to entries such as "MoveTran" and "TypeSp". I believe no script now exposes a PropBtnNum array, so the entry probably never matches anything. At best it is dead configuration. At worst a field with that name could later be given four elements nobody expects. I need to confirm there are no remaining references before I remove it.

The fix is to delete that one pair and leave the other entries and their counts as they are. I don't need a fallback or a warning for unknown keys, because a field that is not in the table presumably uses whatever default the builder applies. That default is worth a quick check. A test should build the scene and confirm that every dictionary key still resolves to a real field, and that "PropBtnNum" is no longer present.